Opening or importing a font whose height, space width, inter-character or inter-line spacing falls outside the editor sliders' ranges fails instead of showing the font. A height of 50 against a height slider that tops out at 40 is one example. Such fonts should load and display with their real values. Related rough edges in the same form also need fixing. Changing the font height with the keyboard never reaches the font. Selecting a character without a glyph leaves the previous glyph in the painter. A save that fails without throwing gives no message at all.

updateControls copies the current font's values straight into the TrackBars: fontHeightSlider, spaceWidthSlider, interCharSpaceSlider and interLineSpaceSlider. A TrackBar throws when Value is set outside Minimum..Maximum, so any loaded or imported font whose numbers exceed the designer ranges breaks the whole refresh. The height case is the obvious one, a height of 50 against a maximum of 40. I don't want to clamp. Clamping would show a value the font doesn't have, and the next commit from the slider would quietly change the font. Instead, each slider's range gets widened just before its Value is set. For height, inter-char and inter-line that means raising Maximum with Math.Max against the font's value. For space width I also lower Minimum with Math.Min, because a font can probably have a space width below that slider's minimum. The ranges only ever grow. They never shrink back, which seems acceptable, since a wider range is harmless.

The second branch of updateControls has a related problem. When the selected character has no glyph, the painter is given the new height but keeps whatever bitmap it showed before. That bitmap belongs to some other character. I'll add an else that calls glyphePainter.clear(), so an empty character really shows an empty grid at the font's height. The width slider still keeps its old value in that case, and I'll update the comment to say so.

Height changes are committed only in fontHeightSlider_MouseUp, after a confirmation box, because changing the height can corrupt existing glyphs. Arrow keys and Page Up/Down move the slider, but they raise no MouseUp, so the label changes while the font does not. I'll hook KeyUp and forward it to the MouseUp handler with a null event argument. I need to confirm that handler never reads e. From what I can see it only compares fontHeightSlider.Value with currentFont.getHeight(). I'm not using ValueChanged or Scroll, because those fire repeatedly while dragging and would throw up the confirmation box on every step. KeyUp fires for any key, Tab included. The equality check already skips the prompt when nothing has changed, so stray key releases are harmless.

In the save path, the OpenFile stream goes to currentFont.saveFont inside a try whose catch shows an error. A save that fails by returning false rather than throwing goes unreported today. I'll check the result and show "Sorry, saving failed!" with the title "ERROR!" when it is false.

Nothing else in this form has to change for the slider ranges, since the designer values stay as they are. The other changes going along with this one are mostly resource disposal in the import and the preview. They also make restructText tolerate codes above 255 and glyphs as wide as the line. Those are independent of the form logic here.

A test should build a font from bytes that are out of range, for instance space width 1, height 50, inter-char 20 and inter-line 30. It should set that as currentFont through reflection and invoke updateControls. Then it should assert that the four sliders hold exactly those values, with no exception thrown. With no glyph selected, it should also check that the painter's glyph bitmap is 50 rows tall, which shows the painter was cleared at the new height. Covering the keyboard commit would need a confirmation dialog, so a unit test probably can't reach it easily.